When an enemy starts falling, it should visibly tip forward or backward. Right now it stays upright because every update it is forced back to turning only about the vertical axis. The fall animation needs to show again. Upright locking should still apply while the enemy is not falling.

Every update, this animator writes transform.rotation twice. The first write zeroes the raw quaternion z component and the second zeroes x, which leaves only the y and w turn about the up axis. Position is already locked to -1.53f only when caindo is false. The rotation clamps run unconditionally, though, so during a fall they cancel whatever tilt the forward or backward caidoDirection branch applies. I think that is why enemies slide instead of toppling. The simplest consistent fix is to guard both rotation writes with !caindo, the same guard the position lock uses. Removing the clamps altogether would let physics or look rotations tilt enemies in normal play.

The other enemy animators (A18 and Freeza in both the boss and New variants, plus the A17 boss) have the same unconditional clamp, so they get the same guard. Anything that resets caindo probably also needs checking, so the next clamp snaps the enemy upright when it recovers. A test should check two things. While falling, the x and z rotation components stay non-zero. Once caindo is false again, they are zero.